In Console.OnGUI, the local `Codice` is declared with a placeholder value "Codice" that is overwritten by the stored NewCode value before it is ever read. The declaration should sit where the value is actually obtained, so the dead assignment no longer misleads readers. Behaviour must stay the same.

Right now OnGUI starts by setting `Codice` to the string "Codice". Then it draws the statistics box and does some other GUI work. Only afterwards does it assign `PlayerPrefs.GetString("NewCode")` to `Codice`. So the initial literal is never used. A reader could take it for a default or fallback value, but it isn't one. If NewCode is unset, GetString returns its own default, not the literal. The plain fix is to declare the local at the point where the PlayerPrefs read happens. Making it a field or a real fallback would change behaviour, so I won't do either.

This fits the wider tidy-up of leftover local flags like `isOn` and `Yes` across the scripts. The text field still reads NewCode, caps input at 25 characters, and writes back every GUI pass. Nothing else in the method uses `Codice` before that point, so there is nothing to adjust. A check only needs to confirm that typing in the field still persists to NewCode.